When the host-name lookup returns an empty body, a JSON null, or JSON that doesn't have the expected shape, the window errors out or keeps an empty URL. It should tell the user the website is unavailable, as it already does for non-JSON replies.

Right now the reply is passed to JsonConvert.DeserializeObject<HostNameResponse> and CanonicalHostName is assigned to UserUrl. Only JsonReaderException is caught, and only malformed JSON raises it. An empty string or the literal null makes the deserializer return null, so reading CanonicalHostName throws a NullReferenceException. An object without the field deserializes fine but leaves CanonicalHostName null, and UserUrl quietly becomes null. Valid JSON of the wrong shape, such as an array, raises JsonSerializationException, which gets past the catch.

I'll catch JsonException, which in Newtonsoft is the base class for both the reader and serialization exceptions. I'll also treat a null response or a null CanonicalHostName as unavailable and return before touching UserUrl. I prefer this to catching NullReferenceException, which could hide unrelated bugs. The failed-request path still counts as an invalid address, and the comment needs to say so. Tests should cover an empty body, "null", "{}", "[]", and garbage text, each leading to WebsiteUnavailable. A proper reply should still set UserUrl.